Custom media size slots with a zero width or height disappear from the list the settings window shows. After that, the remaining values shift into the wrong slot positions, so reading the sizes and writing them back can move a size into a different custom slot. Every custom slot should keep its position, empty (0) slots included, so that a read-then-write round trip leaves the sizes unchanged.

Today the convertor walks the CUSTOM_MEDIA_SIZE_ENTRY items in customXVO and builds the list of strings for the UI. In the branches for property IDs such as 60330 and 60332, it adds an item's width or height only when that value is greater than zero. An empty slot is therefore dropped. The list can end up with fewer items than there are slots, and index i stops matching slot i. A list like 200, 0, 210, 210 comes back as 200, 210, 210. Writing that back probably puts 210 into the second slot and leaves the last slot wrong. The existing comment already admits that positions no longer line up.

The fix is to add every item's value unconditionally, for both width and height, in each of these branches. I considered keeping the filter and padding the list, or storing the indices separately, but that adds bookkeeping on both the read and write paths for no gain. A plain "0" string is enough for the UI to show an empty slot. Negative values will now appear as-is too. The write-back side still needs a look to confirm it accepts "0". The 60334 branch and any others that filter the same way need checking as well.

A test should set 60330 to 200, 0, 210, 210, read it and write it back, then assert that the same four values come back in the same order. It should restore the original setting afterwards.